The comments that explain row spacing in the establo printing code, and in the form that draws establos, still call the layouts by old names: EjeX, Asimetrica, Simetrica, Enfrentados, Confrontados, Separados. The code itself branches on Establo.TipoDeDisposicion values such as Layout_1_1_1_1, Layout_1_2_1 and Layout_2_2. A reader cannot easily tell which comment goes with which branch. Each comment should name the same layout its branch checks.

In PrintingEstablos, each branch that sets separacion and arrHileras tests currentEstablo.Disposicion against a TipoDeDisposicion value. The comment inside each branch still uses a leftover name. The Layout_1_1_1_1 branch says EjeX, Layout_1_2_1 says Asimetrica, and Layout_2_2 says Simetrica. frmEstablos has the same problem with Enfrentados, Confrontados and Separados, and there the old names don't even match the printing file's old names. That mismatch is the real confusion: two sets of labels, and neither matches the enum. I'll replace the label in each comment with the enum member its own condition checks. That is better than adding a mapping table or renaming the enum, because the condition right beside each comment is the authority. I'm leaving the arithmetic text alone, for example (700 - 315) / 4 rounding to 96. Behaviour doesn't change.

I need to pair each comment with the condition directly above it, not with the old word. In the printing code the old word Asimetrica sits on the Layout_1_2_1 branch and Simetrica on Layout_2_2. In the form, Confrontados belongs to Layout_2_2 and Separados to Layout_1_2_1, including the two-row comment where rows meet at the panel's middle. There's nothing to test, since only comments change. A build should still pass, and a quick search for the old names elsewhere in the project would probably catch any that remain.